The tests that read a level's question bank don't share one way of doing it. JobTests has a private reflection helper, and RuleTests names each level's content component by hand, so it checks only levels whose component type it knows. Any test should be able to get the current level's bank the same way, without knowing which content script the level uses.

Right now JobTests keeps a private static Bank() that finds the "TextForQuestion" object and takes its MonoBehaviour. By reflection it reads the first public field typed string[,]. RuleTests doesn't use it. Its divisibility test calls Play.Start(2) and Play.Start(7) in one Fact and casts to contentAT and contentAT_rus to read .AT. So every new level means another hard-coded type. The reflection helper already handles both, but nothing outside JobTests can reach it. I'll move it into the shared static Play class, next to Texture and Score, so any test can call Play.Bank().

Keeping reflection rather than adding a common interface to the content scripts leaves the game code alone. The catch is that GetComponent<MonoBehaviour>() returns the first MonoBehaviour on the object. If that's the wrong one, First throws only when it has no public string[,] field; otherwise it returns a wrong bank. Whether other scripts sit on "TextForQuestion" still needs a look. JobTests' PlayFifteen then calls Play.Bank(). RuleTests turns into a Theory over levels 2 and 7. For each level it should pin down that row 69 has exactly one answer, the first, that isn't divisible by 11.